Every timed delay coroutine in the settings panel stores its wait object in a local named realWaitTime and only yields it on the next line. That two-step shape is copied across the project's UI panels, audio fades, camera shake and checkpoint saving. It adds noise and invites copy-paste slips, such as the numbered realWaitTime1 and realWaitTime2 pairs. The delays should read as a single direct yield, while every duration and every choice between realtime and scaled waiting stays exactly as it is.

In this controller, OpenProgressPanelDelay, OpenHowToPlayDelay, CloseHowToPlayDelay and OpenLinkDelay each create a WaitForSecondsRealtime, assign it to realWaitTime, yield it, and then reset clicked. The quit coroutine does the same with a 3-second wait and then calls Application.Quit. The local is used exactly once and never reused, so it adds nothing. I'll yield the new object directly. I considered caching one instance per duration in a field instead, but that is a different change. A WaitForSecondsRealtime carries its own countdown, and sharing one between coroutines that can overlap needs more care than this cleanup warrants. The behaviour of each coroutine must stay identical. The durations of 0.5, 0.25, 0.25, 0.5 and 3 seconds stay, and so does the realtime type. That matters because these panels run while Time.timeScale is 0, and a scaled wait would never finish.

The same pattern appears elsewhere, so I'll apply the same rewrite there: the main menu, hint, pause and progress panels, Inventory, Canvas_Base, SmartUtilities, TimeManager, Cam_ShakeFlash, AudioPlayer and DialogueManager. TimeManager's SlowMotion is the one scaled WaitForSeconds, and it must stay scaled. The existing comments explaining why each wait is realtime stay in place. A test only needs to pin down that each lock such as clicked still clears after the same real delay with timeScale at 0, and that SlowMotion still waits one scaled second before timeScale becomes 0.2.